The page code across the Transactions pages contains dead allocations. Objects are created and then immediately overwritten, locals are declared and never used, and a variable is given an empty default only to be assigned on the next line. This clutters the code and creates garbage for nothing. The code should be tidied so that behaviour stays exactly the same.

In this view page's Page_Load, objShiftSettingsEventData and dsShiftSettings are each constructed but probably never referenced later in the method. That is worth a quick search before I drop them. The ds local is first set to a new DataSet and then immediately reassigned from GetEmployeeGroupName, so the first DataSet is thrown away unused. The same pattern appears in the sibling pages: a placeholder string, a placeholder DataSet, or a new HtmlInputRadioButton that is overwritten by FindControl right away. I am folding each of these into a single declaration with its initializer.

The one behavioural question is the null case. After the change, a method that returns null leaves the variable null, but that was already true, because the reassignment replaced the placeholder. So the existing null checks and the unchecked Tables[0] accesses behave the same as before. Removing the unused locals needs a check that nothing further down reads them. A smoke test that the page still loads compensation details for a valid id is enough.